Adding a tour reservation has two problems. When the save fails, for example because no contract or SPO is picked, the failed attempt still creates a new JV header with no reservation behind it, and the error box shows "SaveWay Error". Also, on a machine with German regional settings (day.month.year dates, decimal comma), the contract lookup and the saved dates and amounts come out wrong or fail, because values are handled in the machine's format. A failed Add should leave no JV behind. Reservations should save correctly whatever the Windows culture.

Today the add button handler computes nights, total and remaining from the text boxes. It then sends the JV header insert and the TourReservationTbl insert as two separate saveway calls. The reservation row picks up MAX(JV_Num) from JV. If the second statement fails, and an empty contract or SPO id makes it invalid SQL, the header from the first call is already committed. That leaves an orphan JV. Dates are written into the SQL as literals from sysDate.ToString() and the pickers' Value.ToString(). Those strings follow the current thread culture, so under de-DE the server probably misreads them or rejects them. The contract lookup and the amount parsing probably have the same culture dependence, though I still need to check those paths.

My plan is to send both inserts as one batch. The batch starts with SET XACT_ABORT ON and BEGIN TRAN, so a failure in the reservation insert rolls back the header too. I will pass the dates as SqlParameters such as @sysDate instead of formatted literals, which is why SqlClient is needed. I could have deleted the orphan header by hand after a failure, but that is racy and depends on catching every failure path. One transaction is simpler. Parameters remove the date-format question entirely. Quoting ISO strings would still leave the decimal formatting open.

The amounts still go through Convert.ToDecimal on the text boxes, which uses the current culture. That is right for user-typed input like "2,5", but any amount placed into SQL text has to be formatted invariantly or sent as a parameter. Everything stays inside the try, so a parse error still reaches the user as an error and does not crash the form. The contract lookup that runs on the grid double-click needs the same look, and so do other forms that build dates into SQL.

The test should pin down three things. After the failed Add, MAX(JV_Num) still equals the last good jvNum, and the earlier reservation is unchanged. Under de-DE, an Add typed with a discount of "2,5" shows no message box. The stored row then has arrival today+2, departure today+5, room_Rate 150, discount_PRTG 2.5 and total_Amount 570. The test must restore the thread culture in a finally block.